The zero-argument native call wrappers on ReInput each declare a local pointer, set it to null and cast it to void** just to tell il2cpp_runtime_invoke "no arguments". The same pattern appears in the related Rewired helper wrappers. It is noise in code people read when debugging interop, and it hints at an argument buffer that never exists. I want every parameterless invoke to state plainly that no argument array is passed. Behaviour must not change: same method pointers, same instance pointers, the same exception handling and result handling.

Today every parameterless wrapper in ReInput follows one pattern. Examples are the getters for Controllers, Mouse, Keyboard, keyboardEnabled, joystickCount, Joysticks, customControllerCount and CustomControllers, plus methods such as GetJoysticks, GetJoystickNames, GetUnityJoystickIdFromAnyButtonPress, GetCustomControllers, GetCustomControllerNames, GetLastActiveController and the generic GetControllerTemplates<TInterface>. Each declares `IntPtr* ptr = null` and then passes `(void**)ptr` as the args parameter of il2cpp_runtime_invoke. The local is never written after initialisation, is read only at the cast, and never points anywhere. It exists only to be cast to null. The comment above the Controllers getter already says the getter takes no parameters and a null argument array is passed, so the code does more than the comment claims.

The cause is purely about form. The value that reaches the native call is a null void**, and it always has been. Routing it through an IntPtr* local makes a reader wonder whether an argument buffer was meant to exist and got dropped, or whether the pointer type matters. It also differs from wrappers that do take arguments, where a real stack-allocated array is built, so the null case hides among lookalikes.

I'll pass the `null` literal straight into the args slot and delete the dead local. The parameter is void**, so `null` converts implicitly and needs no cast. I considered keeping a named local with a clearer type. One sibling file uses `void** args = null`, another uses `void* ptr = null` with a cast. But any local still suggests something to fill in. A literal null at the call site matches the comment and says the intent directly. I'll apply the same form to the sibling helper files so that no variant remains, including the static getters that pass IntPtr.Zero as the instance and the constructors. Other files in the set probably carry the same idiom and still need a search for `(void**)` applied to a null local.

Nothing else in each wrapper moves. The Il2CppObjectBaseToPtrNotNull(this) precondition call stays first. The exc slot is still passed by ref. RaiseExceptionIfNecessary(exc) still runs right after the invoke and before any use of the result. That ordering matters because after a native throw the returned pointer is not a valid object or box. Unboxing paths such as `*(int*)IL2CPP.il2cpp_object_unbox(intPtr)` for the int getters stay as they are. So do the bool read for keyboardEnabled and the zero checks before Il2CppObjectPool.Get for reference results. I'm not changing their null handling in this pass.

Edge cases are few, since the emitted call is equivalent. The generic GetControllerTemplates<TInterface> still takes its method pointer from the per-type MethodInfoStoreGeneric store, so each instantiation keeps invoking its own native method. I'll leave the comment explaining that alone. The file is still compiled with unsafe code, because the unbox reads dereference raw pointers. Removing these locals does not change that requirement.

For tests, the goal is to pin down that behaviour is unchanged. A test could call a reference-returning getter such as Mouse or GetLastActiveController and confirm a null native return still maps to null while a non-null one comes back as a pooled wrapper. It could read an int getter such as joystickCount and compare it with the native value. It could trigger a native throw and check that it still surfaces as a managed exception before any result is touched. A source-level check that no `(void**)` cast of a null local remains in the changed wrappers would keep the pattern from creeping back.